The FA(2) invoice model that our parser deserializes into carries members nothing ever reads. These include a namespace constant, the text and schema-version attribute of the form code, the "no tax identifier" flag, the place of issue, and the presence flags for the VAT amounts P_14_1 to P_14_5. The same bloat sits in the etd helper types and the JPK_V7M model. It makes the model look like it handles data it ignores, and it makes reviews harder. Trim these classes to what the program actually uses, and keep parsing of real FA(2) invoices unchanged.

The `Faktura` class and its neighbours carry more than the program consumes. `Faktura` exposes a public `Namespace` constant with the FA(2) namespace, even though every `XmlType` attribute already spells that namespace out literally. `TNaglowekKodFormularza` maps the element text into `Value` and the `wersjaSchemy` attribute into `WersjaSchemy`, next to `KodSystemowy`. The entity class has `BrakID`, the invoice body has `P_1M`, and each of `P_14_1` through `P_14_5` has a matching `P_14_xSpecified` bool marked `XmlIgnore`. As far as I can tell, nothing downstream reads any of these. They only make the model look more complete than the code that uses it.

I'm removing them rather than keeping them "for completeness" because this is a parser model, not a faithful schema mirror. Unread members suggest behaviour that doesn't exist. The same reasoning applies to the etd types in `DefinicjeTypy`: FA(2) uses none of their content, so they shrink to empty classes with a short comment explaining why. In the JPK_V7M model, `KodKrajuNadaniaTIN` goes, and `TKodUS` keeps only `Item1428`, the one office the program sets. Its doc comment has to say that now instead of "a handful". The `DataAnnotations` using in the etd file becomes unneeded once its attributes go.

What I need to be sure of is that deserialization doesn't change. XmlSerializer skips unknown elements and attributes by default. So after trimming, a `BrakID` or `P_1M` element, the `wersjaSchemy` attribute, or the text of `KodFormularza` is just passed over, and documents still load. The `Specified` flags are the subtle part. When the serializer sees a `P_14_xSpecified` property it sets it on read and consults it on write. Without the flags, reading an absent `P_14_x` leaves the decimal at 0, which is what any caller effectively saw before. Writing would always emit the element. I believe `Faktura` is only ever read, never serialized back, but I still need to search for any serialization of it. I also need to search for any reader that tells an absent `P_14_x` apart from a zero one via the flag, and for any use of `Faktura.Namespace`. The compiler will catch direct references, but a behavioural reliance on "absent vs zero" would not show up as a build error.

For the JPK side, dropping `KodKrajuNadaniaTIN` is only fine if no mapping fills it. If something did, the build tells me. Narrowing `TKodUS` means any code casting a different office number to the enum would produce an undefined value that serializes badly. I should confirm that 1428 is the only code ever assigned.

The existing JPK round-trip test checks `K_10Specified` through an awkward `Assert.Null` on a ternary string. While I'm touching these models, I'll make it a plain `Assert.False` on the flag. It pins the same fact: K_10 isn't marked as written, and the XML comes back byte-identical.

Tests should pin the parsing contract. First, a sample FA(2) invoice that does contain `BrakID`, `P_1M`, a `KodFormularza` with text and `wersjaSchemy`, and some `P_14_x` values should still parse successfully. `KodSystemowy`, `P_1`, `P_2` and the present `P_14_x` amounts must come through unchanged. Second, an invoice that omits a `P_14_x` should yield 0 for it. Third, the JPK round trip must still produce identical XML with office 1428.